The authorization form test checks that a wrong password keeps the form open, but nothing checks what happens when the password field is left empty. An empty entry must also be refused, with the dialog staying visible and not returning OK. This behaviour should be pinned down by the test.

The test currently types a wrong password, clicks ok and checks that the message shows ResourceMain.authorization_WrongPassword. It then sets password.Text to Constants.Password and asserts that DialogResult becomes OK. The rejected side therefore only covers a non-empty wrong value. An empty field is a separate path: the form could treat blank input differently, for example by skipping validation. I want the test to cover that case.

I am reworking the second half of this test rather than appending to it, because after a successful OK the form has already closed. I clear the password, click ok again, and assert that DialogResult is not OK and that form.Visible is still true. I do not assert a particular message text for the empty case, because I have not checked which one the form shows. I also rename the test to match what it now covers. The accept path with the right password probably belongs in its own test. I still need to check whether the earlier tests in this class already cover it, and add one if they do not.